Opening an IGES file on a machine whose culture uses a decimal point gives wrong numbers for coordinates like "0.5" or "-1.25D3", so the drawing comes out wrong. Numbers from the file should read the same whatever the machine's culture.

Zahlberechnen returns 0 for an empty string. Otherwise it turns the Fortran exponent letters d and D into e and swaps the decimal point for a comma, then calls Double.Parse with no culture. That only gives the right value where the current culture uses a decimal comma, such as German. Under the invariant or an English culture the comma is read as a group separator, so "0,5" turns into 5, and every coordinate is off. The smallest fix fits the comma rewrite already in the code: I keep the replacements and pass a de-DE CultureInfo to Double.Parse. That way the parse no longer depends on the thread's culture. I also update the comment, and I drop the unused `using Rat;`.

A test should set the thread culture to InvariantCulture and check that "0.5" gives 0.5 and "-1.25D3" gives -1250. It should restore the old culture afterwards, since the culture is set on the current thread, not in StdMethoden.